The tutorial walkthrough scripts in the tests press several popup and menu buttons by calling the handler method directly. Examples are the union choice popup's OK, the story unlock popup's key, the multi-select popup's first button, the perfume slider's count-up and the skinship mix. A player presses the actual button objects instead. This means a popup whose buttons are missing or wired wrongly still passes. The scripts should press the real buttons, the ones a player would touch, so the tutorial tests catch broken button setup and not only broken handlers.

Right now the tutorial script strings in this test class reach several buttons through method names. `tap PopupUnionSelect.OnClickButton 1` and `tap PopupUnlockStory.OnClickButton 1` call the popup handlers with an index. `tap PopupMultiSelect.OnClickButton 0` does the same for the multi-select popup. In the perfume part, `tap PopupTransferPerfumeSlider.OnCountUp` runs ten times and `tap SkinShipTransferPerfumeMenu.OnMix` closes it off. Each of these goes straight to the handler. A popup whose button group has no children, or whose buttons carry the wrong numbers, would still get through the tutorial. That gap is what I want to close.

The engine setup now gives the popups their own button groups. PopupUnionSelect, PopupUnlockStory and several others get two buttons under `m_ButtonGroup`, numbered in order, so there are real objects to press. For those popups I'll go through `GameProcess.PopupButton(popupName, index)` and not write out a path by hand. That keeps the button-group detail in one place, and the story tests can share it for PopupUnlockStory's stone (0) and key (1). The helper's result is joined straight to the following "wait" line, so it has to end with its own newline. I should confirm that before relying on it.

The other buttons have plain named fields I can tap by name. For PopupMultiSelect, index 0 becomes `m_BaseButtonContent`. The story-skip test in another file uses `m_YesButton` for index 1, which fits the same reading. The perfume slider's count-up becomes `m_CountUpButton` and the mix becomes `m_MixButton`, matching the skinship tests. I'm keeping other method taps as they are in this file, including `PopupTransferPerfumeSlider.OnEnter`, `PopupADVReward.OnEnter` and `PopupOptionMain.OnClickButton 8`. Moving every tap at once would only widen what can break.

The edge case I'm most unsure about is name resolution. `m_BaseButtonContent` is generic. `tap` has to pick the one on the popup that is open at that moment and not a leftover from an earlier screen. PopupMultiSelect shows up twice in the tutorial: after the ADV reward, and again after `back` near the end, where it asks about leaving. Both times it should be the topmost popup, but I still need to check how `tap` picks among several objects with the same name. The count-up taps also depend on the button being live while the slider is open, the same as the old handler calls.

The counts stay the same: ten count-ups, twelve and six story text taps, and the same waits around each step. A failure then points at button wiring and not at timing. `ChooseUnion(tab)` keeps its optional header tap for `tab > 0`, and only its last popup press changes.

For testing, the tutorial and union-choice runs should reach the same end states as before: the union chosen, the story unlocked for the key, the perfume mixed and the logout confirmed. The proof that the real buttons are wired is that these results now come through the objects. A useful check is that emptying a popup's `m_ButtonGroup` in setup makes the matching script fail, because with a method tap it would have kept passing.